The wizard panel's designer code sets the XML element type of two controls to `XT_ARRAY`, a value the current `eXMLElementType` enum no longer offers. The panels won't build. Each control needs a valid element type so the wizard compiles and its XML output keeps working.

In this panel, `lstVertragsnehmer` (tag "liste") and `lblValues` (tag "rows") both set `XmlElementType` to `eXMLElementType.XT_ARRAY`. The other wizard and form designer files also use member names the enum apparently no longer has: `none`, `None`, `noElement`, `ELEMENT`, and similar variants across the element, clipboard and identifier enums. The vocabulary has settled on `eNone` and `eNode`. There is no array member to map onto, so I have to choose a value per control rather than rename mechanically.

For `lblValues` I use `eNode`, so "rows" is still written as an element. For `lstVertragsnehmer` I use `eNone`, probably because the list's entries are collected some other way rather than by the generic control walk. I still need to check how the serializer treats `eNone`. Every other designer file with stale names has to change too, or the build still fails. A test should serialize this panel and confirm that "rows" is emitted and that the list entries are not duplicated or lost.